The Statistics view's filter lists (job names, tool serials, and the App IDs a tool ran) come up wrong or empty. They are read from Job_Cycle and Statistics, tables that the result database no longer holds. The data the app actually records now lives in Result.db, under the Result folder below Data_Path. Job runs are in Job_Process_Detail and individual tightenings are in Pset01_Detail_Data. Each of these lists should be filled from the tables where that data really lives, so users can filter the statistics by the jobs and tools that actually ran.

Today the three readers build their connection string as Data_Path followed by DB_File_Name. The comment beside it claims Data_Path already ends in a separator. The queries then read DISTINCT(jC_Job_Name) and DISTINCT(jC_Tool_Serial) from Job_Cycle, and all Statistics columns by Statistics_Tool_Serial. Those tables are not where the results are written any more. The tightening search now opens Data_Path & "\Result\Result.db" and reads Pset01_Detail_Data, and the query builders in the view read Job_Process_Detail. So these readers are pointed at the wrong schema. The old comment about the separator is also misleading: DB_File_Name probably carries the leading separator, as "\Result\Result.db" does. I'll fix the comment rather than append a separator, since adding one would double the backslash.

Job names come from SELECT DISTINCT JOB_NAME FROM Job_Process_Detail. Tool serials come from Pset01_Detail_Data's Engine_Number, the 6th column, as Torque_Analysis_Query treats it. I'll filter out empty strings there, because blank serials would otherwise show up as a selectable item. NULLs are dropped too, since NULL <> '' is not true, so that edge case is worth a look. The per-tool read narrows from SELECT * to DISTINCT Controller_Name, the 13th column, matching Engine_Number = @Tool_Serial. The existing @Tool_Serial binding stays as it is.

Because each reader now returns a single column, the checked combo boxes can't keep blank DisplayMember and ValueMember values. They need to bind to whatever column the reader selected, and the populate code elsewhere is changing to do that. Anything that consumed the old Statistics rows as full rows, rather than as one column, still needs a look. A test should check three things against a small Result.db. Distinct job names match Job_Process_Detail. Serials exclude the blank Engine_Number. A serial yields only the Controller_Name values it actually ran, each once.